If a folder has a file that another process holds open with no sharing, the directory read-access check treats the whole folder as unreadable, so IsValidPath does not return Success for that folder. A locked file should not make its folder look unreadable, and a test should cover this.

The read-access probe lists the folder with Directory.GetFiles. It then walks the files and tries to open each one with FileAccess.Read and FileShare.ReadWrite, breaking out after the first file that opens. Everything sits inside one try with a bare catch, so any exception makes the method return false. A file held open with FileShare.None gives an IOException on open. That exception escapes the loop, and the folder is reported unreadable even though the listing worked. The fix I want is narrow: catch IOException around each open and move on to the next file. Catching it once around the whole loop would still stop the probe at the first locked file.

I still need to check what happens when every file is locked and the loop ends without a break. The test creates busy.txt and holds it open with FileShare.None. It then asserts IsValidPath(folder, FileAccess.Read) returns Success.